Every local pipe endpoint in the management console, on both the hosting and the calling side, is built from a binding that is looked up by the name "MCNamedPipeBinding" in the process's configuration file. A process whose config lacks that entry, or has it with different settings, cannot host or reach the pipes. We want the pipe binding defined once, in shared code, so every component uses identical settings with no config dependency. Separately, the executer's RunScript builds the executable path by hand-joining strings and wrapping the result in quotes; it should be a plain, correctly joined path.

Right now the executer service sets up its pipes in four places. NotifyCommandExecutionStatus, NotifyRegistryChange and NotifyStartingExecution each open a ChannelFactory for IClientToServerMessagesServiceContract with new NetNamedPipeBinding("MCNamedPipeBinding") and an EndpointAddress for "net.pipe://localhost/Server". OpenPipe adds a host endpoint for IServerToExecuterMessagesServiceContract at "net.pipe://localhost/ExecuterClient" using the same named binding. The string constructor makes WCF read a binding section from the running process's config, so every executable taking part in this pipe traffic needs a matching entry. If the entry is missing, construction fails. If the entries differ between processes, the two ends can disagree on settings. That duplication across config files is the real problem.

I want one shared helper in the CommunicationManagerContract assembly, LocalPipe.Endpoint<T>(address). It builds the named-pipe binding in code and returns a ServiceEndpoint for contract T at that address. A ServiceEndpoint fits both uses: ChannelFactory<T> has a constructor that takes one, and ServiceHost.AddServiceEndpoint accepts one directly. So the call sites collapse to a single expression and the addresses stay exactly as they are. The simpler alternative is to keep the named binding and just make sure every config carries it. That still leaves the settings spread across files, with nothing to stop them drifting. Building the binding in code in the contract assembly means both ends of a pipe compile against the same definition. This file needs a using for that namespace.

This only works if every participant switches, since the host and the caller of each pipe must agree. The system tray host and its calls to the server, the server callback host at "net.pipe://localhost/ServerCallBackPipe", and the client service interface all move to the same helper. I still need to check the server process that hosts "net.pipe://localhost/Server" and anything else that calls ExecuterClient. Whatever values the config section held, such as message size limits or timeouts, probably need to be carried into the helper so nothing shrinks. After that the leftover config sections can go.

In RunScript, exePath is currently exeLocation + "\\" + exeName, then wrapped in literal double quotes. That gives a doubled separator when exeLocation already ends in a backslash. The quotes also end up inside the path value itself, which is probably wrong wherever exePath feeds the Process start info, since a file name there should not carry quotes. System.IO.Path.Combine handles the separator, and I'm dropping the quotes. One edge case: if exeName is rooted, Path.Combine returns it unchanged and ignores exeLocation. I should check whether exeName can ever be rooted here. The log line will now show the unquoted path.

For tests, I'd confirm that a host opened with the helper accepts a call from a ChannelFactory built with the helper, in a process with no MCNamedPipeBinding config entry. I'd also pin the helper's binding properties so a future change is deliberate. For RunScript, I'd cover an exeLocation with and without a trailing backslash and a directory containing spaces. In each case the resulting path should have a single separator, contain no quote characters, and actually launch the executable.